The WhenNotNull rule option is meant to skip a rule when the property being validated is null. Today it checks the object being validated instead, so a null property still runs the rule and produces spurious failures. Make null property values skip the rule.

Right now WhenNotNull calls ApplyCondition with the lambda p => p != null. Here p is the validation context, not the property value. A context is essentially never null, so the condition always passes. The rule then runs against a null property, which defeats the purpose of the option. The existing comment even says so, and the summary ("validation context is not null") describes this wrong behaviour. I'll fix the condition to read the property value through config.GetPropertyValue(p.InstanceToValidate) and compare that to null. I'll also update the summary and the comment to say that a null property skips the rule.

I'll keep the applyConditionTo parameter passed through unchanged, so the AllValidators versus CurrentValidator scoping still works the same. GetPropertyValue probably runs the compiled property accessor. That means the getter is called once more to evaluate the condition. This is fine for plain properties, but worth noting for getters with side effects.

Tests should cover three cases. With a null property, a rule like NotEmpty().WhenNotNull() should produce no error. With a non-null invalid value, it should still fail. With ApplyConditionTo.CurrentValidator, only the last validator should be skipped when the value is null.